Undoing a change to a TrayReserve's type (TypeRef) can restore null instead of the type it had before. This happens when the old type was never loaded into the cache. After undo, the proxy then shows no type. Undo should always bring back the real previous type. The same setter pattern on other proxy objects has the same flaw.

In the TrayReserve type setter, the server call (set_TypeRef, or set_Type with null) runs first. Then the OID coupler _fieldTypeId is updated, and RollbackManager.Set is handed _fieldType as the old value. _fieldType is only a lazily filled cache. If the getter was never read, it is still null, so the rollback entry records null. Undo then rebuilds the coupler from that null and loses the old link. I want the old object resolved before anything is overwritten. Reading the Type getter while _fieldTypeId still holds the old OID should probably load it from there. So I assign _fieldType = Type just before SetOID, in both the assign branch and the clear branch. Recording the OID instead would not work, because Undo expects an object and rebuilds the coupler from it.

The same pattern exists in the other type setters: TrayFeeder, TapeFeeder, Nozzle, Fiducial, MatrixTrayFeeder, ProcessingFeeder and others. They need the identical fix. The old comment in one of them, which says the entry may be null, becomes wrong and should be updated. The Type getter probably costs a server lookup when the cache is empty, and that cost is acceptable. A test should load a proxy with a type set and never read Type. It should then assign a new type, or null, call Undo, and assert that the original type and OID come back.